Static members on ChatMessageManager that belong to the IChatMessageManagerStatic interface have no activation factory reference in this partial class to go through. Any generated accessor that relies on that reference does not resolve, so calls on that interface cannot be made. This interface should work the same way the sibling static interfaces on ChatMessageManager already do.

This partial class of ChatMessageManager holds lazily created factory references for IChatMessageManager2Statics and IChatMessageManagerStatics3. Each one is a static property backed by `field ??=` that calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the interface IID taken from ABI.InterfaceIIDs. There is no such reference for IChatMessageManagerStatic, with no trailing "s". Its static members have nothing to dispatch through, which is probably why they fail to compile or resolve. I add _objRef_Windows_ApplicationModel_Chat_IChatMessageManagerStatic and place it between the two existing ones, using the same class name string and IID_Windows_ApplicationModel_Chat_IChatMessageManagerStatic. The odd singular name is unclear, but I keep it exactly so the IID and any callers line up.

I stay with the lazy `field ??=` form and avoid the eager static readonly fields that some other types use. A failing lookup for one interface should not break every other static member of the type at type initialization. Similar gaps exist on StorePreview, SearchPane, CurrentApp and CurrentAppSimulator, and they get the same treatment. A test should confirm that a static member of IChatMessageManagerStatic reaches its factory, and that it does not trigger the lookup for the other interfaces.